The end-of-run menu reaches its score labels through repeated component lookups on objects that are held only loosely. The same happens across the game UI. Wanted: each script holds the text or image it writes to directly, with the displayed score text unchanged.

In OnEnable, the menu script fills in two labels. It writes the stored record, read with PlayerPrefs.GetInt("highscore", 0), into highScore. It writes the current Score into lastRunScore. Both go through GetComponent<GUIText>() and end with a redundant + "". The record is written before it may be replaced, so the shown "BEST" is the previous value. lastRunCongratulationsText is already written through .text directly. I want highScore and lastRunScore held the same way, so each write just sets .text. That avoids a lookup on every enable and a null result if the component is missing. The trailing empty string adds nothing, because concatenating with a string already converts the int.

The field declarations have to change to the component type. Any scene or prefab references probably need a look, so the labels stay wired. Other scripts get the same cleanup: BallCatcher, BuyBall and the unused GUIText array in ChangeGameMode. A check should confirm the menu still shows "BEST: " and "SCORE: ", each followed by a newline and the number.